Tapping a chat attachment that is still on the server does nothing today. A file already kept on the phone opens, but a remote one shows as in progress and has no action behind it, so the user cannot get it. We want a tap on a remote attachment, or on one whose download failed, to download it, keep it on the phone and then let it open like any local file. Each attachment should also show a state that follows uploads and downloads as they run or fail. Without this, received documents cannot be reached from the chat.

Right now ChatAppViewModel takes an IChatAttachmentStorage and an IAttachmentPreviewService and passes both to ChatMessageAttachmentViewModel.ForMessage for every attachment. ForMessage asks the storage whether the file exists. If it does, the item is Downloaded and its AttachmentCommand opens the preview. If it does not, the item is Working and its AttachmentCommand is null. The test asserts that pair exactly, so a remote file has no tap action at all, and nothing outside the storage check decides an attachment's state.

To download on tap, the attachment view model needs a download service, and it needs a state that can change after the item is built: running, failed, then downloaded. Keeping that state per attachment id in one shared place makes sense, because uploads and downloads report progress from elsewhere. I am adding a singleton ChatAttachmentStatusProvider that implements both IChatAttachmentStatusProvider and IChatAttachmentStatusUpdater. It keeps dictionaries of uploading and downloading states keyed by file id. GetStatus returns a running or failed upload first, then a download, and otherwise falls back to the storage check. Any update raises Changed with the id so view models can refresh. Both dictionaries sit under one lock so a read sees a consistent pair.

That takes the per-attachment dependencies to five: storage, preview, status provider, status updater and download service. Adding three more constructor parameters to ChatAppViewModel and to ForMessage would make every call site longer and pass them through a type that never uses them. So I am grouping them in an exported ChatAttachmentServices holder and passing that single object. ChatAppViewModel then keeps one field, and ForMessage takes the attachment plus the holder. The provider and updater are separate interfaces but the same instance, so the holder takes both and the container hands in the one singleton.

Edge cases. A failed download must stay tappable, so tapping retries it. A file that finishes downloading has to flip to Downloaded, either through Changed or through the storage fallback once the running entry is done. The draft-message constructor keeps NotAttached and never touches the services, so I am dropping its null command argument. Changed can fire from a background thread. Whether the view model marshals that to the UI thread still needs a look.

Other work: the view model now owns a private _status and a progress value. ChatAppViewModel's constructor signature changes, so the container registration and every test that builds it have to move to the holder. The download service itself and the status-to-AttachmentStatus extensions are separate pieces.

For tests, a small helper builds a ChatAttachmentServices from a real ChatAttachmentStatusProvider over the fake storage and a fake download service, so the existing storage-driven tests keep working. The attachment test should still show that a kept file is Downloaded and opens its path through PreviewAsync. For the remote file it should only pin that the state is Working. The command is no longer null, since tapping now downloads. A follow-up test should check that a tap calls the download service and that updater calls move the state.